The pause bubble picks the cook's portrait from a device-wide "genero" PlayerPrefs value. That value isn't tied to the signed-in player, so the bubble can show the wrong portrait. It should follow the gender stored in the current player's saved data.

Both branches of GloboPausa choose between imagen_personaje[0] and imagen_personaje[1] by checking whether PlayerPrefs.GetString("genero") equals "hombre". Player data now lives in DataManager.instance.datos, a per-player array that is loaded from the server or from a per-session PlayerPrefs copy. Its documentation says datos[1] is the cook's gender. The old key is global to the device, so it can disagree with the signed-in player. I'll read datos[1] in both places and keep the existing rule: exactly "hombre" gives the first portrait, and anything else gives the second.

For edge cases, DatosNuevos fills every slot except the ingredient slots 8 to 19 with "0", so a fresh player gets the second portrait, just as an unset "genero" key did before. This relies on DataManager.instance existing in this scene. Because it uses DontDestroyOnLoad, that is probably true, but starting the scene directly needs a look. Other readers of "genero", and whatever writes the gender, probably need the same switch. A test should set datos[1] to "hombre" and to other values and check which portrait is active.